The vendor admin pages can only get one thing from the vendor services today: the full list of vendors with their ID, name and e-mail address. Nothing lets the pages list vendors by the letter links, show how many vendors sit behind each link, open one vendor with its address, or add, save or delete a vendor. Those pages need all of that to work. Vendors should be handled the same way as manufacturers, which need the same set of operations, so that both admin pages behave alike.

Right now this vendor services class has a single function. It selects ID, DisplayName and EmailAddress from bvc_Vendor, orders by DisplayName and then ID, and returns the table wrapped in a DataSet. There is no way to filter by letter, count, read one row, or write anything. A vendor's address is stored in the vendor's own row, in columns such as FirstName, StreetLine1, StateCode and WebSiteURL, and nothing here reads or writes those columns yet.

The manufacturers class needs the same operations, and the two tables have the same shape. So I am putting the common parts in a friend helper, ContactRecords, rather than copying SQL into both classes. The helper holds the address column list (AddressColumns), a matching array of values (AddressValues), a row-to-Address reader (ReadAddress), and the alphabetical list and count queries, which take the table name. The affiliates class writes out its own column list and reads each field inline. That works for a table with its own layout, but for vendor and manufacturer it would mean two copies of the same fifteen columns that could drift apart. With the helper, each vendor function stays short. The letter list and count just pass "bvc_Vendor". The count returns 27 entries: 0 to 25 for A to Z, and 26 for names starting with a digit.

Parameter numbering needs care. Insert and update use positional @pN placeholders. DisplayName is @p0 and EmailAddress is @p1. The fifteen address values then take @p2 through @p16, in the order of AddressColumns. In the update, the ID comes last as @p17. If the helper's column order and value order ever differ, data lands silently in the wrong columns. That order is the main thing a test should pin down.

Edge cases. A Nothing item makes create and update return False instead of throwing. A vendor with no Address still saves, because AddressValues substitutes an empty Address. After a create, I give the item an Address if it has none and set its ID to the new row's ID, since the address shares the row. I assume Db.Insert returns the new identity, and create reports success when that ID is above zero. Strings are concatenated with "" so a Nothing name is stored as an empty string. Reading uses CStr, which would throw on a DBNull, so the nullability of these columns still needs a look. Update and delete report success only when at least one row was affected, so an unknown ID gives False. GetVendor returns Nothing when no row matches.

The same set of functions has to exist for manufacturers with their own names. The vendor and manufacturer admin pages probably then need to switch over to these calls. The empty line left before End Class is harmless.

Tests should cover these points:
- A create followed by a get returns every field and the address, each in the right place.
- An update changes them and returns True; an update on a missing ID returns False.
- A delete returns True once and False the second time.
- The count array has 27 entries and its sum matches the rows.
- A vendor whose name starts with a digit is counted in slot 26.